The achievement receive handlers are out of step with the rest of the client. The reward code still uses the short reward-box type names ITEM, POINT and BOOTY. The lookup for the achievement notify window does not pass a window id. Other parsers already pass one, and they use the prefixed EMSGITEMBOX_TYPE names. Unlike the quest and NPC parsers, this class also never receives the parser that dispatches to it. The achievement parser should build against the current enums and window-manager API, and be wired up by the dispatcher the same way its siblings are.

Today, when an achievement reward answer arrives, CRecvParser_Achieve walks the item, point and booty records. For each gain it calls cData.Insert with EMSGITEMBOX_TYPE.ITEM, POINT or BOOTY. If anything was gained, it finds the notify window with GetActiveWindow<CAchieveNotifyWindow>() and no id, then opens the reward box with CreateMsgItemBox. The quest and NPC parsers now insert with EMSGITEMBOX_TYPE_ITEM, _POINT and _BOOTY. They also call GetActiveWindow with an EWINDOW_ID argument, such as EWINDOW_ID.QUEST or EWINDOW_ID.MISSION. So this file is the odd one out, and it probably no longer compiles against those definitions.

The fix is a rename, not a redesign. I switch the three Insert calls to the prefixed enum members. I pass EWINDOW_ID.AchieveNotifyWindow to the window lookup. I leave the logic around them alone: the last-item flag on AddMsgNotice_Item, the zero-amount guards, and showing the box only when cData.Get() is non-null and non-empty. I could rewrite the reward reading to go through the static ReadReward or ApplyReward helpers the other parsers expose. That would change how gains are computed and noticed, though, and it is outside this task. The id name AchieveNotifyWindow follows the form used in CItemManager (EquipmentWindow), not the all-caps form (QUEST). I still need to confirm that exact member exists in EWINDOW_ID.

I also give the class an m_Parser field and an Initialize(CRecvParser) that stores it, matching CRecvParser_Quest and CRecvParser_Npc. CRecvParser_Init must call it when it builds the achievement parser, so that dispatcher code needs a look. Nothing here uses m_Parser yet, so a missed call does no harm for now. A test should feed an achievement reward with items, points and booty and check three things. The box must list each kind under the right type. It must pick up the notify window as its base when that window is open. And no box may appear when every amount is zero.